Resumable uploads to Google Drive break on Mono when a file needs more than one chunk. Google answers each non-final chunk with HTTP 308 and a Range header that says how much it has received. On Mono the request fails and the 308 response is not available, so the uploader can't learn the range and the upload aborts. The initiate request also leaves its response open, which can hold up the next request. Multi-chunk uploads and overwrites need to work on Mono the same way they do on .NET.

Right now the initiate step for both upload and overwrite calls `MakeRequestWithRefreshToken` and reads only the Location header into `_uploadLocation`. The response object is never disposed. `WriteByteRange` then sends each chunk inside a try. A normal return is treated as the final chunk, and its JSON is parsed for the file id. The non-final case goes through the catch. The code expects a wrapper exception whose InnerException is a WebException carrying an HttpWebResponse with status 308. It pulls the headers out with `EXT_ToDictionary` and reads "Range" to work out where the next chunk starts.

That catch only works if the HTTP stack hands back a 308 as a failed request with the response still attached. 308 is defined as a redirect. The request keeps its default redirect behaviour, and the 308 from Google's resumable endpoint has no Location to follow, so the runtime tries to treat it as a redirect. On Mono that fails with an exception that has no Response. The inner WebException check or the null-response check then rethrows, and the upload dies on the first non-final chunk.

The fix is to tell the request not to follow redirects. `ConfigureRequest` already sets Content-Range on chunk requests whenever `uploadState.ContentRange` is set, so I'll set `AllowAutoRedirect = false` in the same branch. The initiate requests pass null for ContentRange, so they keep their current behaviour. With auto-redirect off, a 308 should come back as an ordinary response and not as an exception. That is probably also true on .NET, though I should confirm how `MakeRequestWithRefreshToken` treats a non-2xx response. The call already passes `new HttpCallConfig(false)`, and I assume that stops it from throwing on status codes it doesn't expect. That needs a check.

Given that, `WriteByteRange` can drop the exception-driven flow and branch on `sendResponse.StatusCode`. If the status isn't 308, it's the final response: read the JSON and return the id, as now. If it is 308, read the Range header through `ResponseHeader("Range")` inside a using, so the connection is released before the next chunk. I'm not keeping the catch as a fallback. It would hide real failures and keep two paths around for the same outcome.

Disposing matters for the initiate responses too. They stay open until garbage collection, and an undisposed response can keep its connection busy, so the first chunk request could stall behind it. Each initiate call goes into a using that only captures `_uploadLocation`. The final-chunk response still isn't disposed after `ReadString`. That stays as it is for now, though it's worth a look.

Edge cases: a 308 with no Range header, when Google has received nothing, would leave `range` null, and `range.Split` would throw. The old dictionary lookup would have thrown too, so this is no worse, but it's worth noting. Other error statuses now fall through the non-308 branch and get parsed as JSON, so I need to confirm that `HttpCallConfig(false)` still throws on those.

Tests should cover a multi-chunk upload against a stub server that returns 308 with Range. They should check that the next chunk's Content-Range starts at the offset after the reported end, that the final 200 returns the parsed id, and that no redirect is attempted. If possible, the same should run under Mono.